The bot and AI movement code repeats bare tuning numbers in many states: the court-centre x of 3.201, run speed 2.0, look-at smoothing rates and others. Tuning means hunting every copy, and the copies drift apart. Each of these values should be defined once and shared by every state that uses it.

In this state, the run target comes from the bounce indicator's x position. Above 3.201 the fallback target is LeftHopPoint, otherwise the right point. Then runToPointController.setupRun is called with a literal 2.0f. The same 3.201 threshold and 2.0 speed also appear in the common ready-point code and in other run states. The look-at lerp rate of 2, the turn smoothing of 3, the serve offset of 1.0 and the arrive cap of 8.0 are likewise scattered through other states. GameConstants already holds LeftHopPoint, so it is the natural home for these values, rather than per-class fields that would copy the drift problem.

Here I swap the threshold for GameConstants.CourtCenterX and the speed for PlayerRunToPointSpeed. The comparison stays a strict greater-than, so an x of exactly the centre still picks the right point, as now. The values must stay 3.201 and 2.0 so behaviour is unchanged. The using System.Runtime.CompilerServices line appears unused, so I drop it. Files that do not yet import AssemblyCSharp need that using. A test should confirm that targets and speeds match the old values at the boundary.